In the new-book audit's page-size check, the list of BookSizeID values that raises question 117 is stored in a variable called lowInfoKind. The name says it holds kinds, but it holds book sizes, and that misleads anyone comparing it with the separate Kind check on the same line. The kind-lookup helper also wraps its boolean result in a redundant ternary. The code should read clearly while behaving exactly as it does today.

In the 开本问题 block, the code reads BookSizeID from the row. It then checks whether that ID is in a hard-coded comma-separated list, and whether the row's Kind is absent from ds.Tables[2]. If both hold, it appends GetQuestionInfo(117, true) to RowQuestion. The list is named lowInfoKind, but it is matched against BookSizeID, and the Kind exemption comes from the CheckKindInTable call on the same line. That makes the name actively misleading. Renaming it to lowInfoBookSize fixes this. The list contents, the comment and the rest of the condition stay untouched, so behaviour cannot shift.

CheckKindInTable currently ends with the expression "Length > 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps the same result, and the quote doubling and null-to-empty handling stay as they are. These renames match the same tidy-up in sibling code, where opaque names like fu1, cur1 and cur2 become descriptive. No callers change because the variable is local. A test should confirm that a listed BookSizeID with a non-exempt kind still records 117. It should also confirm that an exempt kind, or an unlisted size, does not record 117.